Sending the alert email leaks Outlook objects. The account is looked up through a second session that is never closed, and if sending fails, neither the session nor the account is released. Every send should clean up its Outlook resources, whether it succeeds or fails.

Right now the method creates an OutlookSession into session, but then reads EmailAccounts[accountName] from a fresh new OutlookSession() that nothing holds a reference to, so that second session is never disposed. The explicit account.Dispose() and session.Dispose() calls sit after mail.Send and DoEvents inside the try. Any exception before them skips both, and the first session and the account stay open. I'll take the account from the same session and declare both with using declarations. That way disposal runs on every exit from the try block, and account is released before session because of the reverse declaration order.

A try/finally would also work, but using declarations keep the method flat and make it impossible to forget one object. They need C# 8, so the project's language version still needs a look. functionReturnValue stays set to true before the block ends. Per the existing comment, a failure while disposing is still logged and the method still returns true. I'll only reword that comment to say the disposals now happen at the end of the block. A test should check that one session is opened and that it and the account are disposed when Send throws.